The GSTR validation that checks invoice dates against the filing period depends on the machine's regional settings. It only works when the current culture reads dates as day/month/year. Under a month-first culture such as US English, the end-of-period date "31/03/2024" cannot be parsed, so validation fails with an error. The lower bound "01/03/2024" is read as 3 January, which silently moves the 18-month window. Invoice and original invoice dates must be checked against the same period bounds whatever culture the application runs under.

Today the period bounds are built as strings and passed to DateTime.Parse. FilingPeriod is MMYYYY. The upper bound concatenates DateTime.DaysInMonth(year, month), the month and the year into something like "31/03/2024". The lower bound uses "01/" plus month and year, then AddMonths(-18). This happens in four places: the past-period and 18-month checks for OriginalInvoiceDate, and the same two checks for InvoiceDate. The existing comment even says the string is parsed with the current culture as day/month/year, so the assumption is written down but nothing enforces it.

Under a month-first culture, "31/03/2024" has month 31, so Parse throws a FormatException. That aborts validation entirely. "01/03/2024" parses fine but means 3 January 2024, so the 18-month lower bound lands on 3 July 2022 instead of 1 September 2022. No error appears, just wrong "V" flags or missing ones. The text is only ever an intermediate step: I already have the numeric year, month and day in hand.

So I will build the dates directly with new DateTime(year, month, day). Day is DaysInMonth for the upper bound and 1 for the lower bound. I could keep the strings and use ParseExact with "dd/MM/yyyy" and the invariant culture. That still formats numbers into text only to parse them back, so the constructor is simpler and has no culture in play at all. Forcing the thread culture would be a global side effect for a local problem. I will keep the Convert.ToInt16 substring calls inline, as the surrounding code does, so behaviour stays the same apart from culture. The first comment needs rewording because it describes culture-dependent parsing. The 18-month comment's example still holds.

Edge cases stay as before. A non-numeric FilingPeriod still throws in Convert.ToInt16. A month outside 1–12 still throws, from DaysInMonth for the upper bound as before, and now from the constructor rather than Parse for the lower bound. February takes its length from DaysInMonth, so leap years are handled. Both bounds are midnight, as the parsed values were, so the greater-than and less-than comparisons and the null-date behaviour noted in the comments do not change. AddMonths(-18) is applied to the same first-of-month value.

A test should run the validation under both a day-first and a month-first culture with FilingPeriod "032024". In both cultures, 31 March 2024 should pass and 1 April 2024 should be flagged. On the lower side, 1 September 2022 should pass and 31 August 2022 should be flagged. A "022024" period should accept 29 February 2024. The test should also confirm that no exception is thrown under the month-first culture.